The parameter editor and its related windows decide how to treat each command by comparing its type against bare numbers such as 1, 2, 6 and 7. Nobody reading the code can tell which number means a combobox text value, a plain number, an analog input or a polynomial curve, and a typo in one place would silently send a command down the wrong path. I want every one of these checks to state the kind of parameter it means by name, consistently across the main window, the input dialogs and the XML save code, with no change in behaviour.

Today this window branches on the command type with literal values. In the list double-click handler, types 2 and 1 open WindowInputTextNum, 7 opens WindowInputAin, and 6 handles the point curve. The backup/restore path does the same for 2, 1 and 7, and the send path reads ComType and branches on 2 for min/max checks, 1 for text, 7 for analog input and 6 for the points list. On top of that, several checks of the form VType == 25 && Type != 1 decide whether the command name gets an " F" suffix and how the value is formatted as a float.

Nothing here is broken, but the meaning lives only in scattered comments like "for text and num", which is attached to a check that covers both 1 and 2 and is not very precise. The same numbers appear in the dialog that saves commands to XML, in the value-reading window and in WindowInputTextNum, so the mapping is spread over several files. I want one named source for it: the PWclass enum, with Combobox for 1, Number for 2, PolyKennlinie for 6 and ANIO for 7. I read those names off what each branch does. Type 1 writes a "Txt" attribute and shows cbValue, type 2 writes "Val" and has min/max limits, type 7 writes the A/B/X analog parameters, and type 6 walks Points. If PWclass does not already carry these four members with exactly those values, it has to get them before anything else, because the whole change depends on the values being the same as before.

I keep the comparisons as casts of the enum to the type of the variable, not as a switch to enum-typed fields. CommandType and ComType are bytes parsed from the command's Type, so those get (byte)PWclass.X. LiCommands.Type is compared as an int, so those places get (int)PWclass.X. Changing LiCommands.Type itself to the enum would be cleaner, but it probably feeds XML serialization and data binding, and that is a much larger, riskier change than naming the constants. The if-chains also stay as they are. Turning them into a switch would change the structure for no gain in behaviour.

The values the enum members stand for must be exactly 1, 2, 6 and 7. The casts compile regardless of the underlying number, so a wrong enum value would quietly send commands to the wrong branch, and nothing would flag it. I also leave VType == 25 alone. It is a different field with its own meaning, and I don't want to guess a name for it in the same pass. The existing comments stay even though they are loose.

The same replacement has to happen everywhere these type numbers appear, or the code ends up half named. That covers the XML writer, which picks the Val, Txt, A/B/X or point attributes by type, the window that formats a value it reads back and decides on the " F" suffix, and WindowInputTextNum, which sets its title, the combobox visibility and OK handling by type. I should also search for any remaining bare comparisons against Type, CommandType or ComType that I might miss.

For tests, the most useful one pins the underlying values: Combobox is 1, Number is 2, PolyKennlinie is 6 and ANIO is 7. Beyond that, saving a command set to XML and loading it back should produce the same attributes as before for each of the four types. A Number command with VType 25 should still be sent with the " F" suffix, and a Combobox one should not.